Saving a graph tool that stores points fails when the tool has no scale attached, because serialization reads the left/right side from the current scale. The saved side should come from the tool's own setting, so saving works whether or not a scale is set.

Right now GetObjectData writes "SurEchelleGauche" from m_Echelle.EstAGauche. If m_Echelle is null, serialization throws. Even when a scale is set, the value written follows that scale rather than the tool's own m_EchelleGauche field. The existing comment admits this dependency. The tool already keeps m_EchelleGauche, so that flag is the natural value to persist. It needs no null check and no guessed default for the case where no scale is present.

I could guard with a null check and fall back to m_EchelleGauche. But that keeps two sources of truth, and if they disagree, the saved side depends on whether a scale happens to be set. I still need to check that m_EchelleGauche is kept in sync wherever the scale is assigned, and that the deserialization constructor reads "SurEchelleGauche" back into that field. A test should serialize a tool with m_Echelle null and confirm the flag round-trips for both left and right.